The validation check treats a NULL output from the stored procedure as "allowed". When the procedure leaves P_IS_VALIDATE unset, callers are wrongly permitted to proceed. A missing result should count as not allowed, the same as an explicit "0".

Right now, after ExecuteNonQuery, IS_VALIDATE is set to true whenever the string form of the P_IS_VALIDATE output parameter is anything other than "0". The comment says this includes 2, -1, and the empty string that appears when the procedure leaves the output NULL. The NULL case is the problem. A procedure that never sets the output, probably because it hits some branch that skips assignment, ends up granting permission. That default runs the wrong way for a validation gate.

I'll keep the existing ToString comparison and also reject the empty string. That way "0" and NULL both map to not allowed, and every other value, including 1, still counts as allowed. Switching to an explicit "1" check would be stricter, but it would also change behavior for other non-zero values, which goes further than this fix needs. The comment should be updated to match. Tests should pin down that "0" and NULL give false and that 1 gives true.